The scene-switch gate starts a scene load whenever any collider enters it, so an AI car or stray object can trigger it. It can also fire more than once. It should react only to the player's car, and only once, so the player isn't yanked into another scene by accident.

Right now OnTriggerEnter in DetectSwitchScene does no filtering at all. Any collider entering the trigger picks a scene name from switchScene, pauses the current car, and has UILoading start the load in Switch mode. A second entry, such as another collider on the same car or a follow-up contact, would start the whole sequence again. I'll compare other.gameObject.layer against LayerManage.PlayerCar, the layer the project already uses to mark the player's car, and return early for anything else. A tag or component lookup would also work, but the layer check is cheap. I'll also keep a private isSwitching flag. It is set on the first accepted entry and makes later entries return.

The flag is per instance and never reset. That is fine because the scene is leaving anyway. The test should send OnTriggerEnter with a non-player car, here on an "AICar" layer, and assert that the car stays enabled. It should then send the player car's body and assert that the car is disabled and the loading scene is loaded.